The sensor-scaling dialog code is cluttered with casts that do nothing. It casts `desiredMinUnit.Text` to string even though the value is already a string. It casts the source channel to `IFreeScalingSettings` only to read `FreeSensorMin` and `FreeSensorMax`. The same pattern appears across the dialogs, the import handler and the value-with-unit type. These casts make the unit-factor and offset calculations harder to read and review, and they hide which types are actually involved. Please remove the redundant casts without changing any computed factor, offset or range.

In this dialog, the base-factor and offset code wraps `desiredMinUnit.Text` in a string cast three times: once when building `desiredVoltageNumber`, once in the unit-equality check against `accuracy.Unit`, and once for `dMinNumber`. The free-range setup casts `sourceChannel.SourceChannel` to `IFreeScalingSettings` before reading `FreeSensorMin` and `FreeSensorMax`. None of these casts changes behaviour, provided `Text` is already a string and the channel's static type already exposes those properties. Both points need a quick confirmation. If `Text` were typed as object, the equality check would silently become reference comparison. If it is a string, dropping the cast keeps value equality, so the "same unit, return baseOffset early" path stays exactly as it is. I'll also confirm that the `FreeSensorMin` and `FreeSensorMax` accesses don't become ambiguous through multiple interfaces.

The sibling dialog file has the same tidy-up. There, double casts such as `(ISensorChannelWithSupplyVoltage)(IDMSChannel)` and `(IDMSChannelSettings)(IDMSChannel)` collapse to a single `(IDMSChannel)` cast, and `DeviceMode` and `SensorRangeMaxValue` are read directly. The import handler clamps min and max to the float range and reads `sig.Name` directly. `ValueWithUnit` loses its object casts and all but one of its UInt16 casts. I'm keeping the scope to pure cast removal and not touching the arithmetic. In particular, the offset scaling by 1000 and `ScalingFactor` stays as is. So does the `Offset == 0 ? Value : DisplayUnitFactor` choice, and so does the `* 1000 / SensorSensitivity` rescale.

Tests should show that the outputs are identical. For example, a free limit of 10.5 with offset 0.5 and sensitivity 1000 still gives 10. The base offset returns early when both units match. A unit with an additive offset still uses `DisplayUnitFactor` rather than the converted value. For the clamp, 1e40 should still become Single.MaxValue, and `ValueWithUnit` formatting and unit-tag packing (type 3, sub type 2 giving 196610) should be unchanged.